The CRC card properties dialog no longer builds against the reworked core model. The collaborator code still assumes the classifier picker and the project lookup return a UML-specific classifier type, and CrcCollaborator has to be given a general classifier. The dialog should compile again and keep resolving collaborators by name, falling back to a name-only collaborator when no classifier is found.

Today the save path gets each collaborator name from the grid and calls Project.GetModelElementByName with typeof(IUmlClassifier). It casts the result to IUmlClassifier and makes a name-only CrcCollaborator when that is null. The add-row path passes form.SelectedClassifier straight into CrcCollaborator. Both now clash with the core types. CrcCollaborator seems to want the general IClassifier from ElleRen.Core.DiagramItems, and SelectedClassifier probably no longer has that static type. I plan to import that namespace, cast the lookup result with "as IClassifier", and cast SelectedClassifier the same way. I'll keep typeof(IUmlClassifier) as the lookup filter, so the same elements are searched as before. Using "as" and not a hard cast keeps the null fallback: if a result doesn't implement IClassifier, we still get a name-only collaborator and no exception.

The other dialogs (subclasses, superclass, classifier pickers) get the same cast, so behaviour stays the same everywhere. A test should pin down three cases. A named collaborator that exists resolves to its classifier. An unknown or empty name gives a fallback collaborator that keeps the typed text. A collaborator added from the picker shows the selected classifier's name.